Generated PDF reports and the help and vendor web links are opened by passing a path or address straight to Process.Start, spread across many forms. They should all open reliably in the user's default viewer or browser, through one consistent way of opening them.

Every report form, including this one, writes a PDF and then calls Process.Start on the file path, whether that is the plain file or the stamped demo copy. AnaFrm does the same with web addresses. Depending on the runtime, starting a document or URL this way probably needs shell execution turned on explicitly, or it fails. Fixing each call site separately would scatter the same setup across a dozen forms. So I am routing them all through one helper, BelgeAç, which takes the path or address, opens it through the shell, and returns the Process.

The return value matters. The cleanup step before each report is written assigns the result to a Process variable, calls Kill, and then deletes the old file. The helper therefore has to keep returning a Process, or Nothing when the shell does not hand one back. The comment here already expects that case: Kill then throws, and the existing loop moves on to the next file name. A test should check three things: a PDF path opens, a URL opens, and a Nothing result still lands in the existing error handling rather than escaping.